The palette editor code is hard to follow because its local variable names say the wrong thing. The three bytes read for each colour are named high, middle and low, but they are the red, green and blue components passed to the colour constructor. The two bytes of a palette pointer are named only by number, which hides that the first is the low byte and the second the high byte. I want names that state what each value is, so the encode and decode paths can be checked against each other. Behaviour, ROM output and the UI must not change at all.

In two places the code turns a colour index into a swatch colour. It reads three consecutive bytes from bColors at the index times three, plus one and plus two, and calls them iHigh, iMiddle and iLow. It then passes them in that order to Color.FromArgb. That overload takes red, green and blue, and the comment above the first occurrence already says the bytes are read as red, green and blue. So the names describe byte significance, which means nothing for a colour triple. A reader could easily think the channels are being packed or reordered.

The pointer code has the same kind of problem. When the pointer spinner changes, iPalPointer is computed from 0xb26a plus the group times 32. The first stored byte is iPalPointer minus 0xb200, cast to byte, which is the low byte. The second is the remainder divided by 256, which is the high byte. They are written low first at iAddress and iAddress + 1. The comment even works this through for group 5: 0xb30a gives 0x0a, then 0xb3. Yet the variables are bByte1 and bByte2.

The decoding path in lstPalettePointers_SelectedIndexChanged reads the byte at offset +1 into bByte2 and the byte at offset +0 into bByte1. It then combines them as (bByte2 − 64) × 256 + (bByte1 + 16) − 0x727a, divided by 32. The arithmetic already treats byte 2 as high and byte 1 as low. The numbered names force the reader to rebuild that from the offsets every time.

I am only renaming, and I am not tidying the arithmetic, even though the code invites it. The low byte could be written as a mask and the high byte as a shift. The decode formula's −64 and +16 could be folded into constants. But either change would mix a behaviour-sensitive edit into what should be a readability change. The byte casts and the integer division have exact results I don't want to disturb here. The names I'll use are iR, iG and iB for the colour channels, and bLow and bHigh for the pointer bytes. Using bLow and bHigh in both the encoder and the decoder makes it obvious that the two sides agree on byte order.

All of these are locals scoped to their methods, so no other code depends on the names. Each swatch block declares its own set, so I need to rename all of them consistently and keep the argument order to FromArgb exactly as it is. In the encoder, bLow is used to compute bHigh, so the rename must cover that expression as well as the two ROM writes. The existing comments about the hardcoded addresses and the worked examples stay. They now read more naturally beside the new names.

A test should pin down that nothing observable moves. For the pointer, setting the spinner to a group should write the same two bytes as before, low byte first; group 5 should give 0x0a then 0xb3. Selecting the list entry should then decode back to the same group, including group 0 from 0x6a, 0xb2. For the swatches, a known colour index should still produce a BackColor whose red, green and blue match bColors at index × 3, +1 and +2.